Running "Verify by Design Point Update" from the Candidate Points table does nothing for custom candidate points. Only the optimization's own candidates get verified. Users who create a custom candidate need it verified the same way, so that a simulation design set is produced and solved for it.

Right now the verify action collects its points from GetCandidatePointsQuery.InvokeAndWait(context, _metaModelRef) alone. That query returns a DataReferenceSet holding only the optimization's candidates. A custom candidate selected in the table never gets into the set the later loop walks under the container read lock, so it is skipped. GetCustomCandidatePointsQuery already returns the custom ones for the same model reference. The smallest fix is to concatenate the two results: the optimization's candidates first, then the custom ones. Because Concat yields an IEnumerable<DataReference>, the local changes type from DataReferenceSet and the file needs System.Linq. I should check that the downstream code only enumerates candidateRefs and uses nothing specific to DataReferenceSet. Both queries still run before the read lock is taken, as the first one does today.

A test should script an optimized goal-driven system and create a custom candidate point, with $len at "4.5". It should then run the GUI verify on "Custom Candidate Point" from TabularDataView. The assertion is that the single custom candidate has a Simulation design set and that the set is solved.